The achievement test checks the reward, the pushed progress update and the red points, but nothing checks the achievement panel's sets tab. That tab, which shows the sets with their partners, could stop listing them and no test would fail. The achievement test should also open the sets tab and confirm the first set shows with its partners.

Today AchievementRewardIsTakenAndThePushedUpdateMovesTheProgress takes a reached reward and checks that the second chapter's progress and red point move. It checks that an unreached achievement can't be taken and that "Novice Traveller" shows b_yilingqu. Then it quits and checks the log for exceptions. The right-hand tabs of ui_achievement beyond the chapters are never clicked, so the sets view is untested. I'll extend this test rather than write a new one, because the game is already in the achievement panel with a known state. A new test would have to repeat the role setup and the navigation.

Before quitting, I send a click to the third b_t_right_btn(Clone), index [2] under b_right_Grid. I wait up to 2 seconds for a partner head icon, partner_sela.png, so the test doesn't read the screen before the list is filled. Then I assert that the right title reads "River Friends" and that a left grid entry reads "Hammer and Staff". Together these pin down that the chapter-0 sets load, that the first set is open, and that its partners show. The existing exception check at the end also covers this new tab. I'll update the comment above the test to mention the sets tab.